In the database settings form, running the update path can skip what Next does. It does not save the form's settings first, so the database step may work from stale values. Also, when no server is selected, later steps have no server to use even though a server name is saved. Update should behave like Next and treat the saved server name as the server.

Today SetupDatabaseCredential copies server.serverName into database.connectionSettings only when a server is selected. If none is selected, it keeps the saved serverName, but the server field stays null. Anything after it that reads server probably fails or falls back wrongly. I'll build a ServerInstance from the saved serverName, using it for both constructor arguments, so server is never null past this point. The saved name is the only value the code has, so it is the one to use. The integrated-security branch stays as it is.

update() goes straight into a background Task without calling saveSettings, unlike Next. I'll call saveSettings first and return early when it reports failure. That way an invalid form never starts the task, and the database step sees current values. Tests should check two things. First, update with invalid settings starts no work. Second, with no selected server, server ends up named after the saved serverName.